In the else branch of SmartDbCaxContext.OnConfiguring, the context ignores the unit's Versaooracle, so the Oracle provider generates SQL with its default version. The request-based context honours that setting. Queries here should target the same Oracle version, falling back to 12 when none is named.

In the else branch, OnConfiguring calls UseOracle with only the connection string. The comment there says plainly that no OracleSQLCompatibility is applied, so the provider default decides the SQL dialect whatever _versaoOracle holds. The comment says the request-based context (SetDbsContextExtensions) does apply a compatibility. That mismatch can give different SQL for the same unit depending on which context runs the query. I plan to pass an options lambda that calls UseOracleSQLCompatibility, parsing _versaoOracle into the OracleSQLCompatibility enum. I'll use case-insensitive Enum.TryParse with DatabaseVersion12 as the fallback. I'm aligning with the request-based context, but I still need to check that SetDbsContextExtensions really parses the same way and falls back to 12, so the two cannot drift.

Edge cases: a null or empty _versaoOracle, or an unknown name, falls back to version 12. Any numeric string that TryParse accepts would map to an enum value, which is probably acceptable. Fully qualifying the enum avoids a new using. The QueryInterceptor registration stays as it is. A test should check that a valid name gives that compatibility and that null or garbage gives DatabaseVersion12.